In the selection prompt loop, the variable that holds the TILEMODE system variable is named `isWarningDisabled`. That name says nothing true about what the variable holds and misleads anyone reading the loop. Give it a name that says what it actually holds, and leave behaviour exactly as it is.

The selection helper calls acEditor.GetSelection in a do-while loop and reads TILEMODE on every pass. In single mode it continues to the loop condition, so the prompt repeats while the status is neither OK nor Cancel and TILEMODE converts to 0. In multiple mode it breaks on OK and otherwise returns null at once. The value is stored in a local called isWarningDisabled, which probably survives from copied code. It has nothing to do with warnings, so a reader could wrongly think the loop depends on some warning setting.

I'll rename it to tileMode, matching the variable it reads. Its declaration, its assignment in the loop and its use in the while condition all have to change. The @"TILEMODE" literal stays as it is here. Related cleanup elsewhere moves TRUSTEDPATHS to a shared CommonVariables constant. Whether a TILEMODE constant exists there still needs a look, so I won't touch that literal. Since this is a pure rename, the loop's existing behaviour should simply stay the same: single mode repeats while the prompt fails, is not cancelled and TILEMODE is 0, and multiple mode returns null on failure.